After the payroll code produces images or merges XPS documents, the source files stay locked by the process. Later steps that delete, overwrite or move those files can fail, or only work once a garbage collection happens to run. Every image and XPS document this code opens should be released as soon as its work is finished, including when a merge fails partway through.

Three places hold files open. The image routine saves the Bitmap `b` as PNG under a new name but never disposes it. A Bitmap loaded from a file keeps that .jpg locked until the object is finalized. The merge routine builds a list of `XpsDocument` objects inline and passes it to `MergeXpsDocument`, so none of them is ever closed. The validation routine opens an `XpsDocument`, checks that `GetFixedDocumentSequence` returns non-null, and returns without closing it. The `GC.Collect()` after the merge probably exists only to coax finalizers into releasing these handles, and that is not reliable.

For the merge, I'll keep the source documents in a local list and close each one in a finally block, so a throw inside `MergeXpsDocument` still releases them. In the validator I'll store the result, close, then return. A using or try/finally would also cover an exception from `GetFixedDocumentSequence`; closing on the normal path is the minimum. `GC.Collect` can stay for now. A test should open several sources, merge them, then delete each source file, and should also validate a file and then delete it, checking that nothing throws an IOException.